The site-panel code has readability cruft. The delete handler reads the clicked label's tag into locals that are never used, since the last site is always removed. The address-label border painter still has a designer-style default name. Clean both up without changing behaviour.

Right now DelPanel_Click casts sender to a Label and unboxes its Tag into index. Nothing uses either value, because the comment says the last site is always the one removed so addresses stay contiguous from 1 to siteNum. These lines are dead. They also pretend the clicked panel matters, and they would throw if the handler were ever wired to something that isn't a Label with an int Tag. I'm dropping them and leaving the confirmation MessageBox and the rest of the handler as they are.

The border-drawing handler is called label1_Paint, which hides the fact that it paints the address label labelDUrl. I'm renaming it AddressLabel_Paint and updating the single subscription where each panel is built. I should search the project, including any designer files, for other references to label1_Paint. Neither change alters behaviour, so the real check is that the project builds. After that I'll confirm manually that deleting still removes the last site after confirmation and that address labels still get their border.